File > Open never lists our own models. When the dialog opens in a folder that holds RENVEVIA Arrow models (*.aro), the default "RENVEVIA Arrow" filter shows none of them, so users must switch to "All" to find their files. The default filter should list the folder's .aro models, and a test should keep this from breaking again.

In the Dialog module, BrowseToFile calls DisplayOpenFileDialog with the filter "RENVEVIA Arrow (*.aro)|*.aro)|All (*.*)|*.*". The pattern part of the first pair is "*.aro)", with a stray closing parenthesis. It therefore matches only names ending in ".aro)", and a real "Tank model.aro" is hidden. The fix is to remove that parenthesis so the pattern is "*.aro". The description, the "All" pair, the ".aro" default extension and the "*.aro" initial pattern stay as they are. I could make "All" the default filter instead, but that hides the typo rather than fixing it, and users would then see unrelated files.

The test has to drive the real menu path. It sets up the program, creates a temp folder holding an empty "Tank model.aro", and makes that folder the current directory. Because the dialog is modal, a timer polls for the modal form, recursively collects the item texts of every ListView on it, and closes it. The test then clicks FORMMDI.tb_File_open and asserts the model's name is among them. This probably depends on the dialog listing files in a ListView, which still needs a look. A Finally block disposes the timer and deletes the folder.